Several problems in the resource upload and assignment service need fixing together. When several files are posted under the same form field name, only the first one is stored, repeated for each entry. Uploads with server-side script extensions are accepted and written to the uploads folder. A failure inside a background push-notification thread can bring down the service process. One failure during resource saving is silently swallowed. For admins, the coordinator assignment query ignores the user restriction for the directly requested assignment. Each of these should behave correctly.

The upload loop iterates the posted file collection with foreach over string keys and then looks each file up with files[key]. An HttpFileCollection enumerates its keys, and indexing by a key returns the first file registered under that name. A client that sends several files under one field name therefore gets the first file saved several times, and the rest are lost. Walking the collection by integer index up to files.Count returns every posted file exactly once. The path building, directory creation and timestamped file name stay as they are.

Right after the extension is taken from the file name, I want to refuse extensions that the server would run as scripts. Utils.isServerScript is what I plan to call, and I still need to confirm that it exists in Utils and which extensions it covers. Throwing an exception is the simplest way out of this loop. How that exception reaches the caller depends on the surrounding try/catch in this method, and I should check that the client gets a clear error instead of a generic failure. A test should send a file with a script extension and expect no file on disk, and should send two files under one field name and expect two distinct files saved.

The three push-notification threads each open a second connection, read data and send notifications inside a delegate run on a new Thread. An exception thrown on a manually created thread is not caught by the request's handlers, and an unhandled exception there ends the whole process. Wrapping each delegate body in its own try/catch keeps a failing notification from taking down the service. I am leaving those catches empty for now, because there is no response object to report into from that thread. Logging would be better, but that is a separate decision. I am keeping the existing indentation inside the new try blocks so the change stays easy to read.

In the resource save path there is a catch (Exception ex) with an empty body, so a real failure is hidden and the client still sees success. I will route it through Utils.handleException with the code "3-res-001003" and the response, which is how other errors here are reported. That code has to be unique among the error codes, and I still need to check that.

The admin branch builds a query on web_vwAssignments_Coordinator as ID = @AssignmentID OR (…) AND UserID = @UserID. Because AND binds tighter than OR, the user filter only applies to the subject, class and section branch. A match on ID alone returns the assignment whatever its UserID is. Wrapping the whole OR in parentheses makes UserID apply to both branches. The parameters, including @UserID from Utils.getCurrentUser(), stay the same. A test should request an assignment ID owned by another user as an admin and expect no row. It should also check that the current user's own assignments by ID and by subject filters still come back.